The address-edit screen still uses old enum member names that no longer line up with the shared fragment and data enums. Other fragments already use names like Hide/Show and Committed, and now AdjustResize as the keyboard mode. This screen sets its keyboard mode, its commit state and the stored "main address" key with the old names. It should match the shared vocabulary, so that the project builds consistently and the new address really becomes the default.

This fragment sets SoftInputMode to SoftInputModeTypes.HeightChange. CommitAsync marks CommitState as CommitStateTypes.Added. After AddAddressAsync returns, the new address id is written under DataTypes.MainAddressId, and then the address list and basket are reloaded. The other fragments being brought in line use a single set of names: AdjustResize for the keyboard behaviour, Committed as the commit-done state, and Hide/Show for visibility, which this file already uses. So I change HeightChange to AdjustResize and Added to Committed. I also move the stored key to DataTypes.BaseAddressId, and I fix the comment that says the current address is read after that key changes. I map each name to its equivalent member rather than keeping an alias, so that every fragment reads the same way.

The data key is the one that needs care. SupportModules.GetCurrentAddressAsync probably reads the current address from whatever key the data module now defines. If it still reads MainAddressId, the basket would be priced for the old address, so I need to confirm it uses BaseAddressId. Values already stored under the old key on user devices may also need a look. A test should add an address and check two things: that the current address resolves to the new id before the basket is re-priced, and that CommitState ends up as Committed after CommitAsync.